After winning stage 110202 with a level-up, the victory screen's gold counter should show the stage's full gold reward, however that gold is split among the enemies. At the moment the displayed gold on this kind of win does not match the stage total, so the reward looks wrong. It should read +240.

The campaign test currently only checks that winning 110202 shows "dian2" in the tree and that the stage gets a star. Nothing pins down the gold readout on the result panel. The gold is handed out per enemy, so if the shares are rounded or only some enemies are counted, the summed figure on the win screen can fall short of the stage's whole gold. That seems most likely on a win that also triggers a level-up, where the result goes through a different display path. The fix belongs in the other files that compute or show the gold. Here I keep the harness output of the fight in a local and assert that the goldNum label reads "+240", alongside the existing "dian2" check.

I check the whole stage total rather than each enemy's share. The test then holds however the split is done, and it catches remainders lost to rounding. This stage is a good fixture because its win includes a level-up. Asserting the exact label text also ties the test to the formatting with the plus sign.